When a sword is disabled or destroyed, it keeps hooks into the player's events and the inventory's stat updates. A destroyed sword can still receive strength updates and player callbacks, which leaks references and can throw errors. It should fully release these hooks when it goes away.

Right now Init subscribes Disable to Player.BeforeDisable and hooks a lambda into Inventory.UpdateStats that recomputes strength. Disable only unhooks the attack input handlers. The lambda can never be removed because there is no reference to it, and BeforeDisable is never unhooked either. So each sword that comes and goes leaves handlers behind that point at a dead object. I'll turn the lambda into a named method, UpdateStrength, so the same delegate can be subscribed in Init and unsubscribed in Disable. Disable will also drop its BeforeDisable subscription.

A sword can also be destroyed on its own, without its player being disabled. For that I'll add OnDestroy, which calls Disable(player) when input is set. The null check skips swords that never ran Init. A second Disable is probably harmless, since removing a delegate that is not subscribed does nothing, but that is worth confirming. A test should destroy a sword, fire UpdateStats and BeforeDisable, and check that no handler runs.